When a user picks an hour slot during scheduling step two and the lock or release call fails, the screen still switches the selection to the new hour, even though the server state did not change. Separately, the timer keeps calling back into the page after the page is destroyed. The selection should change only when the call succeeds, and a destroyed page should get no more timer callbacks.

Right now the hour-selection handler catches any exception from the lock/release call, reports it through ExceptionHelper.Handle, and then falls through. So it assigns SelectedHour = hourToReplace and logs the "Agendamiento - Rango de hora seleccionado" analytics event as if the change had worked. The UI then drifts from the server: the user sees a slot that may not be locked. The fix is to return right after handling the exception, which skips both the assignment and the analytics event. I'm not trying to roll anything back here. The old SelectedHour simply stays in place, and I'll update the nearby comment so it matches. A test should throw from the lock call and check that SelectedHour is unchanged and no event is registered.

In Destroy, the code stops _timerComponent but leaves UpateTimer subscribed to its Action. If the component is shared or started again later, the dead view model keeps getting ticks and can't be garbage collected. Unsubscribing with -= fixes that. I'm keeping the odd spelling UpateTimer because it has to match the existing method name. It still needs checking whether the subscription is made in the constructor or on navigation, so that unsubscribing in Destroy pairs up with it correctly.